The test comments in the Suite.Tests files begin with codes such as "J5:", "J11/J12:", "J13", "J15", "J21" and "J10/J24". These codes point to an outside requirement list that a reader of the tests does not have. They add noise and tie the comments to a document that may not be kept up. The comments should describe the behaviour on their own. Every test comment should read as plain English, and the tests should behave exactly as before.

Right now several comments above the [Fact] methods start with reference tags. Examples are "J5:" above PlayListGivesTheMainFileOfEachEntry, "J11/J12:" above AddedFilesAreSortedByTheirExtension, and "J13:" above ProjectReadsVideoScenesAndPhotoSortOrder. That last one also has "(J15)" in the middle of its sentence. Then there is "J21 and the space bars:" above the gigabyte rounding test and "J10/J24:" above the settings test. The sentences after the tags already say what each test checks, so the tags carry no information a reader can use. The same pattern shows up in the companion test file, on the play-list group tests, the 24-hour total-time test and the aspect-code test. I'll clean both files together so the comments stay in one style.

I'll drop each tag and keep the description. Where the tag was part of the grammar, I'll repair the sentence. "J21 and the space bars:" becomes "The space bars:". The inline "(J15)" comes out so the project-file comment still reads smoothly. I won't rephrase anything more, so the behavioural details in the comments stay accurate. Those details include rounding up to a tenth for needed space and down for free space, whole numbers above 100, and null for settings that are not yet stored. Only comments change, so no test logic, assertion or name moves, and there is nothing new for a test to pin down. Running the existing suite should give the same results. After that, I'd search the project once more for any leftover "J<number>" markers.